The map surface only reacts to left clicks today. A right click does nothing, so there is no way to reach a zone's host menu. An unlinked zone cannot open the host's link form, and the empty map cannot open the toolbar configuration. Pan and zoom-window modes cannot be used, because a left click in those modes is treated like any other click. Dragging a host item from the tree onto a map object does nothing either. Users expect these interactions to work like the rest of the map tools, so linking zones and moving around the map can be done directly on the surface.

Right now OnMouseDown returns at once unless there is an active site and the button is left. Past that point it either feeds points into an in-progress command or hit-tests and replaces the selection set. So a right click is thrown away. In PanMode and ZoomWindow a left click still falls through to the command or selection logic. There are no OnMouseMove, OnMouseUp, OnDragOver or OnDragDrop overrides at all, which explains why drags and drops have no effect.

I'll split the early return. Once I know a site is active, a right click goes to a separate handler, and everything else still requires the left button. For pan and zoom-window I only record where the drag starts: the mouse location, a copy of db.Transform, and a dragging flag. Then I return before any command or selection code runs, so these modes never select anything or add path points. OnMouseMove pans only while dragging in PanMode. It offsets the saved transform by the pixel delta divided by ZoomDecimal * MapScale. Working from the saved start transform, not adding up small per-move deltas, keeps the pan from drifting. OnMouseUp clears the flag. In ZoomWindow it converts both corners with ToMapPoint, normalises them with Min/Max so the drag direction doesn't matter, and passes the rectangle to ZoomToRectangle. I zoom only on release and draw no rubber band for now. A zero-size drag still reaches ZoomToRectangle, and I probably need to check how it handles a degenerate rectangle.

For the right click I hit-test the map point. On empty map I show a one-item ContextMenu whose text is the translated "TBARS_CONFTBARS_56". If m_clientDB is Nothing I fall back to the raw key, so there is still a label. The item raises ConfigureToolbars. On a hit I first make the object the sole selection, raise SelectionChanged and invalidate, so the host works on what the user clicked. Then I choose by ClientObjectRef. If it is Nothing, the object is unlinked and I raise ShowLinkControlZoneForm. An ILinkableControllerObject gets ControlZoneMenu_Controller, an ILinkableLocationGroupObject gets ControlZoneMenu_Site, and anything else gets ControlZoneMenu_Program. Building the menus stays with the host through GenHostMenu, because the surface has no idea what the host's commands are.

For drag and drop I don't want to depend on TreeNode from this layer. Instead I read the data in its first offered format and use the object's Tag if it has one, trying it as ILinkableClientObject. OnDragOver reports Link only when that works and None otherwise, so unrelated drops are refused. OnDragDrop converts the screen coordinates with PointToClient, hit-tests, and does nothing on empty map or when no site is active. On a hit it calls SMDeclarations.LinkGraphicObjectsToDB, marks the database dirty, and raises RefreshClient and MapModified.

The edge cases I'm guarding are these. A right click with no active site still does nothing. Ending a drag without a matching down is ignored because of the flag. Pan movement is ignored in ZoomWindow. I also add an Invalidate after the ordinary selection path so selection changes repaint. The host container still has to handle the events: linking an unlinked zone to the site selected in the tree, and building the site menu for ControlZoneMenu_Site. That wiring belongs to the container, not here.

Tests should pin down several behaviours. A right click on an unlinked boundary, inside a container that has a site selected in the tree, should end with that site as the zone's ClientObjectRef. A linked site zone should get the site menu. Further cases worth covering are pan changing Transform by the delta over zoom, zoom-window rectangles built from corners dragged in either direction, and a drop onto empty map leaving everything unlinked.